A sheet's cell storage gives no single view of which cells actually hold something. Callers cannot get a sheet-wide map of occupied cells, grouped by the kind of content each holds. They need one so they can scan or copy used areas without probing every cell.

Today the cell store keeps one CellValueStore per column in `columns`, and some entries may be null. Each store holds a list of runs (SegmentInfo) with a start `c`, an end `e` and a kind `iml`. Nothing puts these together across columns. A caller that wants to know what is filled has to walk every store and run itself. I will add a public method that builds a RangeMap<int>. It uses -1 as the default, and I am passing `true` as its second flag, whose meaning I should still confirm. For each non-null column it adds every non-empty run with `ac`, as a CellRange5 of height `e - c` and width 1, valued by its `iml` cast to int.

Reusing the runs the store already keeps beats scanning cell by cell, because the run boundaries are already exact. Empty or inverted runs (`e <= c`) are skipped so that no zero-height range is added. Null columns are skipped too. A test should fill cells of different kinds in several columns, leave one column empty, and check two things. The map should cover exactly the filled rows, each with the right flag. Everything else should read as -1.